Code that handles forms generically, without knowing their concrete type, cannot reach the module that carries a form's data and commands. UIFormBase should expose that module through a general form contract, so callers can read or replace it without casting to the concrete class.

UIFormBase already holds its module in an InternalModule property. It also exposes the module through IUIModuleSource.Module, but that is a source-of-module view, not a contract that says "this is a form". A new IUIForm interface is being added that declares InternalModule with a getter and a setter, typed as Lanlavik.Windows.Data.Internal.IUIModule. UIFormBase needs to implement it.

I add IUIForm to the class's base list and implement InternalModule explicitly. The accessors simply forward to the existing InternalModule property, so any logic that property runs is kept. I use an explicit implementation rather than renaming or widening the existing member. That way the public surface of UIFormBase stays as it is, and the IUIForm path cannot drift from the class's own property. IUIModuleSource.Module is left untouched. A test should check that setting the module through IUIForm is then visible through UIFormBase's own InternalModule, and that the reverse also holds.